The plug-in tests hard-code "PleasantKeePass" as the cache folder under AppData, and they expect the exact product name in the "connection lost" message. If the plug-in's folder or display name changes, these tests break even though the behaviour is correct. The tests should follow whatever folder the plug-in itself uses and not depend on branding text.

Today the clear-offline-cache test builds its file list by joining AppData with "PleasantKeePass/CacheFile.kdbx" and "PleasantKeePass/OfflineConfig.bin", next to the keepass equivalents. The About Server test reads ServerInfo.txt from AppData/PleasantKeePass. OfflineTests keeps its own private CacheDir with the same literal. These are four copies of a folder name the tests do not own. The plug-in already names this folder in a non-public static field whose name ends in "KeePassFolder". So I'll add a shared CacheDir on the Session base class. It reads that field by reflection with BindingFlags.NonPublic | BindingFlags.Static and a Single() match, then joins it with AppData. Using Single means the tests fail at once if the field is missing or matched twice. They will not point quietly at the wrong folder.

Here I switch both tests to CacheDir. The keepass paths keep AppData, since that folder belongs to KeePass and not to the plug-in. OfflineTests drops its private field and inherits the shared one. Its lost-connection assertions change from a literal "Pleasant Password Server" prefix to a regex on "Connection to … was lost." The tests should still prove that the files really get deleted and that ServerInfo.txt is written with the version and ping lines.